The coin-counting animation in the player coins panel carries leftover clutter. A local coin variable is assigned in every amount branch and never read. The coin class casts `this` to its own type before handing itself to callbacks, and it reaches the multi-coin image through an extra `.gameObject` hop. None of this changes behaviour, but it hides intent and produces compiler warnings. This is a cleanup only: the coin sequence, coin types and pauses must stay exactly as they are.

In the coroutine, each threshold branch (100, 50, 10, 5, 2, and the fallback) calls `InstantiateNewCoin` with a type index from 0 to 5 and stores the result in `coin`. Then it yields a real-time wait of 0.4f down to 0.08f. Nothing afterwards reads `coin`, so the declaration and assignments are dead, and the compiler probably flags them as assigned but unused. I will keep the calls as plain statements and drop the variable. The calls must stay, because spawning the coin is the side effect that matters. The sound-index comment still holds, since the type indices do not change.

The coin class has the same kind of noise. It passes `this as PlayerCoinsPanelCoin` to `callback`, `midCallback` and `almostCallback`. I am changing those to plain `this`, which is probably fine because the coin class already is that type. It also calls `multiCoinImage.gameObject.SetActive`, which becomes `multiCoinImage.SetActive`. That compiles because the field is already a GameObject, whose `.gameObject` just returns itself, so the field, its serialized reference in the prefab and its other uses need no change. A test should check that each amount band still spawns the same coin type with the same delay, and that all three callbacks still receive the coin.